The distribution list query in the cabinet server decides which lists are private by checking for a membership with trust code 1003. That value is written as a bare number in the SQL and in the comment above it. Readers cannot tell what 1003 means, and the query breaks silently if the address-list-owner code is ever defined differently. The query should use the named trust code for address-list owners.

GetDistributionLists builds its SQL as a string. The private branch joins membership rows for the user's StaffId and filters with `membership.trustcode=` followed by the literal 1003. The public branch goes through PathToOrganization. The number carries no meaning at the call site, and the comment repeats it. If the trust codes enum in the common members namespace ever renumbers, this query goes out of step with no warning. TrustCodes.ADDRESSELISTOWNER should be the same value, but I still need to confirm that it is 1003. Otherwise private lists would quietly disappear.

I'll import PrivaVia.Product.F2.Common.Members and concatenate `(int)TrustCodes.ADDRESSELISTOWNER` where the literal is now. The cast keeps the SQL text identical. Switching to a parameter would be cleaner, but it touches more of the command setup than this cleanup needs. I'll reword the comment to name the role. A test should check that a user holding an owner membership still sees that list as private, with and without includeDeactivatedLists.